Several members of the TipologiaDocumento enum have names that do not match the documents they stand for. DatiMovimentoProduzione is used for production order headers, DatiMPS for MPS headers, AvanzamentoFasi for progress feedback records, FundCollaudo for inspection reports, DistintaMateriali for the bill of materials and DocPackings for packing lists. Readers of document navigation, linking and quality code have to translate each one in their heads, and mistakes are easy. The members should carry the business names, and every stored or compared integer value must stay exactly as it is.

In this file the enum drives several branches. One predicate lists the document types that count as a certain group, and production movements are one of its entries. A header-reading routine picks a query by type: progress feedback reads PRDDocAvanzamentoFasi by IdFeedback, the inspection branch reads the report header and maps type, origin and state codes to labels in SQL, production movements read PRDDocTeste, and MPS reads PRDMPSTeste. The link lookup has a case for progress feedback that returns IdDocDDTRicevutoLink with a fixed type 12. The table-substitution code picks PRDDocTeste, PRDDocRighe and PRDDocDettaglioEvasione when the type is a production movement.

None of that logic is wrong. The problem is the vocabulary. The member names describe a data shape ("Dati…", "Doc…") or a process ("AvanzamentoFasi"), not the document a user sees. A branch that reads PRDDocTeste under DatiMovimentoProduzione hides the fact that it handles a production order. AvanzamentoFasi is easy to confuse with the PRDDocAvanzamentoFasi table, even though the record it names is keyed by IdFeedback. So I rename the members to OrdineProduzione, Mps, AvanzamentoFeedBack, RapportoCollaudo, DistintaBase and PackingList.

I could add the new names as aliases with the same values and mark the old ones obsolete. That would let the renaming happen in stages. But two names per value would keep the confusion alive, and switch statements cannot hold two case labels with the same constant. A clean rename is simpler, and the compiler finds every use. The one thing that must not change is the numeric value of each member. These values go into TipoDocumentoLink columns, for example in QLTRapportoCollaudoTesta, and into SQL built with string.Format and with parameters. A changed value would silently break links that are already stored. The enum declaration itself changes elsewhere, and I will check that each member keeps its explicit value.

Some edge cases need a look. If any code turns these members into text, through ToString, Enum.Parse, resource keys or display captions, the rename changes its behaviour even though the integers stay the same. The Analitica code notes that a filter is found by its displayed text, so I need to check whether that text comes from the enum. The fixed 12 in the feedback link query is a raw number, not a member, so the rename does not touch it. I also want to confirm that serialized layouts or saved settings do not store enum names.

Other code changes in the same pass. The production feedback code reads, selects and deletes linked inspection reports by AvanzamentoFeedBack. Analitica navigation compares against it and filters it out of the links. The quality report generator checks TipoOrigine against it. The cost-centre movement sets it as TipoDocumentoCollegato. The bill-of-materials explosion checks DistintaBase. The evasion and movement table lookups branch on PackingList. Anything else that references the old names will fail to compile, which helps here.

A test should pin down that each renamed member's integer value is unchanged. It should also check that a feedback record with an existing inspection report still finds it by TipoDocumentoLink and IdFeedback, and that header lookup for production orders, MPS and inspection reports returns the same fields as before. Comparing snapshots of the enum's name-to-value table before and after would catch an accidental change in value.